Two local variables in our Android view helpers have misleading names. In the checkbox factory the new CheckBox is called `radio`. In the emoji/Unicode conversion routine the value returned by `char.ConvertToUtf32` is stored in `charCount`, but it is a code point, not a count. These names mislead anyone reading or maintaining the code. Please rename them to say what they hold, and keep behavior exactly the same.

`CreateCheckbox` builds a `CheckBox` with match-parent width and wrap-content height, sets its text, and returns it. The local is named `radio`, probably from a radio-button helper it was modelled on. In the conversion method, `charCount` starts at 0 and is then assigned `char.ConvertToUtf32(converted, i)`. That is the combined Unicode code point of a surrogate pair, and it is formatted with `ToString("X")` into the hex string. Calling it a count suggests it tallies characters, which could lead someone to increment it or use it as a length. I'll rename these to `checkBox` and `codePoint`.

This is a rename of locals only. Nothing outside these methods can refer to them, so no other code needs to change. I'm deliberately leaving the surrounding logic alone, such as the unused `hexBytes`/`unicodeChars` and the lone-surrogate exception that the catch turns into an empty result. Changing any of that would alter behavior and belongs in a separate change. No new test is needed. Any existing test of the hex output, for example for a surrogate pair, should still pass unchanged.